Exports misbehave in three ways. On locales whose date formats contain slashes, the time-stamped root folder name becomes nested folders. When a message body can't be read, the CSV row loses columns and everything after shifts left. Attachment names keep stray surrounding whitespace when saved. Exports should produce a single folder, aligned CSV rows and clean attachment file names.

The root folder name comes from index 15 of dateTime.GetDateTimeFormats(), and that array depends on the culture. Where a format uses "/", the name is split into extra path segments. I will replace "/" with "-" across the whole array when it is built. That way every later index lookup gets clean text, and I don't have to patch each use. The same replacement probably belongs wherever other code builds folder names from these formats. In the CSV writer, the catch around the body writes one placeholder, but the body normally takes three columns. A failed read therefore pulls the From column and everything after it out of place. The catch should write three " " fields.

The attachment name code calls strAttachmentNameCur.Trim() and throws the result away, because strings are immutable. I need to assign the result back before the character replacements run. Tests should check three things. A date format containing "/" must give a single folder. A body that throws must leave the row with the same number of fields as a good row. A name with leading or trailing spaces must be saved trimmed.